When a unit model has no asset bundle listed on the server (unit 1007, for example), asking the prefab manager for it never calls back. The info panels therefore wait forever. Each request should get an empty answer, every time it is made, so the panels can treat the model as not loaded.

Right now GetUnitPrefabAsyncLoad starts AssetBundleManager.LoadSingleAssetbundle before it stores the caller's callback in callbackAssetLoadedList. OnSingleAbLoadCallback then works out which id to answer by parsing the last "unit_<id>" key in the output. When the bundle isn't listed, the output is empty and id stays -1, so no queued callback runs. The entry for the real id also probably stays queued, which would swallow later requests for the same unit.

I'll pass the requested id into the completion through a lambda instead of recovering it from the keys, and answer that id's callbacks with an empty list when nothing loads. An unlisted bundle appears to answer at once, so the callback list has to be stored before the load starts. Otherwise the completion fires before anything is queued. I still need to confirm that answering also clears the entry so a repeat request starts fresh. The test asks for 1007 twice and expects two answers of count 0.